When the game is paused or the death screen is up, the material selector's idle branch runs every frame. It resets the time scale to 1 and locks and hides the cursor, which unpauses the game and leaves the player unable to click the menu. Pauses and the death screen should stay frozen and keep a usable cursor.

In MaterialChange, the branch that runs when the right button is not held sets Time.timeScale back to 1 every frame. It also hides the cursor and sets Cursor.lockState to Locked, so the selector's slow-motion and free cursor are undone as soon as the button is released. The trouble is that this reset is unconditional. Any other system that freezes time, such as a pause menu or the death screen, is overridden on the very next frame, and the game resumes under it with the cursor locked.

I'll guard the reset with Time.timeScale > 0. A scale of exactly 0 means something else has deliberately frozen the game, so I leave the scale and the cursor alone. Any positive scale, including the selector's own slowdown, still gets forced back to 1 with a locked cursor. I'd rather do this than add a reference to a pause manager, because this script then needs no knowledge of those systems.

One edge case remains: a pause that uses a small nonzero scale would still be overridden, so it's probably worth checking how the pause and death screens set time. A test should confirm that with timeScale at 0 and no right button held, the scale stays 0 and the cursor stays visible and unlocked. It should also confirm that a scale between 0 and 1 is still restored to 1.